In the Mac sync status view, folders and files look the wrong way round. Folders act as leaves and files act as expandable. A folder can also count as its own subdirectory when the two paths differ only in letter case. Nodes should expand only for folders, and same-folder checks should ignore case.

The `isLeaf` binding on `SyncStatusNode` returns true when `ChildNodes` is non-null. That is exactly backwards. A folder has a child collection and should not be a leaf, and a file has none and should be one. So the outline shows disclosure triangles on files and none on folders. I flip the test to `ChildNodes == null` and fix the doc comment so it says a file is the leaf.

In `IsSubdirectory`, the prefix test already uses `CurrentCultureIgnoreCase`, but the self-equality check uses plain ordinal `String.Equals`. Take paths like "/Foo" and "/foo" on a case-insensitive volume. They pass the prefix test but fail the equality check, so a folder is reported as its own subdirectory. The fix is to give the equality check the same comparison instead of lowercasing the inputs. That keeps both tests using one rule. The other `IsSubdirectory` copies change the same way.

Tests should cover:
- a directory node is not a leaf and a file node is;
- paths that differ only in case return false;
- real nested paths still return true;
- a sibling that shares a prefix, like "/ab" against "/a", returns false.